The first GetTx request and the first account-history request each pass a literal 10 as the batch size. Later batches and history pages use the named batch-size constant. Both walks should take every batch size from that one setting, so changing it changes the whole walk.

The class already has MAX_REQUEST_COUNT set to 10, and its doc comment admits a split. Later batches and history pages use the constant, but the first call of each walk passes 10 directly. That covers requestTxs(m_getLastTopHeight, 10) in the GetTx callback and requestAccountHistory(m_getLastTopHeight, 10) in the history callback. The values match today, so nothing misbehaves yet. If someone tunes the constant, though, the first batch quietly keeps the old size and the walk becomes uneven. Other files in the same effort are swapping magic numbers for named values too.

I'll pass MAX_REQUEST_COUNT at both call sites and rewrite the summary to say it sizes every batch and page. Behaviour stays the same, since the constant is 10. The inline note about the first page covering ten heights still holds, and requestAccountHistory still shortens the page near the bottom of the chain. A test should check that the first request of each walk uses the constant's value.